The shared named-color lookup for the VB color visualizer can misbehave when several instances hit it at once on first use. One caller may see a half-filled dictionary and miss a color, or crash while another is still filling it. Lookups should only ever see a fully built cache.

Right now GetColorFromName checks _NamedColors for null and, if it is null, assigns an empty Dictionary to the shared field straight away. It then fills the field from GetNamedColors. The field is shared by all instances, so a second caller arriving during that loop finds it non-null and calls TryGetValue. That caller can miss a color that has not been added yet, or hit the dictionary while it is being written. The fix is to read the field once into a local. When it is null, I build a new dictionary in that local and publish it to _NamedColors only after the loop ends. The lookup then runs against the local.

I prefer this to a lock. Two threads may both build the cache, but each builds the same kind of snapshot and the last write wins, which is harmless. Repeated names still overwrite through the indexer.

A test should call the lookup from many threads on a cold cache and check that every known name resolves. Resetting the static between runs probably needs a look.